When adding a UFS910 transponder, the dialog refuses any FEC rate that belongs to the other system than the chosen DVB type, and it marks the FEC box with only a generic "valid value" error. This extra model-specific step in the shared add-transponder flow should go. Accepting the dialog should again depend only on the parsed text boxes, the value range check and the duplicate check. Subclasses should no longer need access to the dialog's error marker.

Today the base dialog's accept path parses ONID, the model's extra text boxes, TID, symbol rate and frequency. It then calls the virtual ValidateModelInput before the duplicate check. Only the UFS910 dialog overrides it: it rejects a defined FEC whose DVB-S2-ness differs from the selected DVB type, and it flags m_FECComboBox through m_ErrorProvider. That override is the only reason m_ErrorProvider is protected. The hook's justification rests on how the raw carrier record writes and reads FEC. Whether that still holds, or whether the combination is now prevented or handled somewhere else, probably comes from the other changes, and I still need to confirm it there.

I am removing the hook entirely rather than leaving an empty virtual for possible future use. A hook with no overrides only widens what subclasses can reach. With it gone, m_ErrorProvider can become private. I am also rewording the IsValueAllowed comment to say that the raw writer throws outside 0 to 65535, so that range check stays. A test should show that a UFS910 transponder with a defined FEC, in any FEC and type pairing, now passes the dialog. It should also show that out-of-range values and duplicates are still rejected.